The test SettingsConfirmedWithOkAreShownAgainAndCancelStoresNothing repeats the expected settings array "0012", "3", "240", "320" three times. This makes it hard to read and easy to get out of sync. Name the expected values once so each assertion clearly checks the same saved state.

The test confirms settings with btnOK, then reopens the form and checks that Shown() returns the saved values. It then cancels with different input and checks that nothing changed. Finally it submits an invalid field ("x"), which should give one message box and leave the form open, and checks the values again. Each of the three checks builds its own new string array with the same four values. The point of the test is that the stored state stays the same, so the literal should appear only once. Otherwise editing one copy could let the checks drift apart without anyone noticing.

I'll add a local `saved` array at the top of the method and pass it to all three Assert.AreEqual calls. NUnit compares arrays element by element, so the checks behave as before. The input strings passed to Settings stay written out, because they are inputs, not expectations. Nothing else in the test needs to change.